The solution fails to build, or resolves the wrong helper, wherever it calls the unqualified `StringExtensions.HasContent` and `StringExtensions.IsEmptyOrNull`. The name is ambiguous in this project. Every such call should bind to the QuanoLix utilities string helpers so the code compiles again and behaves as before.

In this file, `AddQuery` trims the incoming query and adds a `QueryInfo` child only when `StringExtensions.HasContent` is true for it. The instruction-merging helper returns the plain query text when `StringExtensions.IsEmptyOrNull` reports that the trimmed instructions are empty. Both calls use a bare class name. Probably a second `StringExtensions` type is now visible through the project's usings or references, so the name is ambiguous or binds to the wrong class. The same pattern shows up across many report and view files.

I could add a using alias per file. Fully qualifying each call as `QuanoLix.Utilities.StringExtensions` is more explicit, though, and matches a mechanical sweep across every file. Behaviour should not change, because I am only making the target of each call explicit. The trimming and null-coalescing stay as they are, and the empty-query and empty-instructions branches are unchanged. The other call sites, including the lambda filters and negated checks, need the same treatment. Unused Syncfusion usings in one file can go too, which may be part of the clash. A test should confirm that an empty or whitespace-only query adds no child, and that empty instructions return the query unchanged.